When the database file is missing or a row can't be stored, loot and dice results are silently dropped. Reading a log then looks like it succeeded while nothing was saved. Database write failures should reach the caller, and log reading should stop and tell the user.

Right now WatchDiceLog.setDataToDB wraps removeOldDataNow and every adapter.InsertQuery call in a try with an empty catch. A failed insert, for example when the database file has been deleted, disappears without a trace. The file-reading dialog calls setLogLineToDB for each line and counts it as read whatever happens, so the user gets no sign that their data is gone. I'll drop the empty catch so the exception reaches the caller, and leave the loop itself as it is. I'd rather not add a return flag, because an exception carries the real message and the callers don't expect one. The loot path setDataToDB probably needs the same check.

In the reading dialog I'll catch around setLogLineToDB and cancel through cancelButton_Click, so the remaining lines are discarded. Then I stop readingTimer, show a MessageBox with ex.Message, and restart the timer so the dialog still closes on its own. The tests should delete EQ2LootManagerDB.sdf and check that both the loot and the dice setDataToDB throw. They should also check that FileReadingDialog shows a message and closes well within 30 seconds.